The TDS-to-eTDS posting gets two things wrong. First, the employee category comes out wrong: men well under 60 are tagged as senior ('S') or very senior ('O') when they should be general ('G'). Second, challan numbering restarts wrongly, or rather does not restart. When several challans exist for different units, periods, form types or quarter types, a challan that is first in its own return is treated as if it were further down the whole table, and its employees do not come through. Both errors corrupt the quarterly return, so each posting must categorise employees by age in years and number challans within that return only.

The posting query sets ECategory with a CASE. Women get 'W'. Everyone else is tested with DATEDIFF(y, DATEOFBIRTH, GETDATE()) against 60 and 80. In SQL Server the datepart "y" means dayofyear, not year, so DATEDIFF returns a count of days. Any adult's day count is far above 80, so a non-female employee drops straight into 'O'. That is why a young employee comes out wrong instead of 'G'. The same expression appears in two near-identical query blocks, and both need the datepart spelled out as year. I'll write "year" in full rather than "yy", because the spelled-out form is harder to misread.

The second problem is the chcount derived table. It numbers every challan in TTDSCHALLAN (excluding -1) with ROW_NUMBER() over CHALLANNUMBER across the whole table. The outer query joins on TDSCHALLANID, and the subquery already carries ouid, PeriodId, FORMTYPE and PERIODTYPE, so it is clearly meant to be scoped to one return. A challan that is the only one in its period still gets sequence 2 or higher if another challan sorts before it globally. Whatever later relies on that sequence then misaligns, probably through a serial-number match or a count against the return's own challans. The fix is to partition the row number by ouid, PeriodId, FORMTYPE and PERIODTYPE. I could filter the subquery by the criteria instead. But partitioning keeps the derived table independent of the parameters and matches the columns it already exposes.

Edge cases to keep in mind: ordering inside a partition is still by CHALLANNUMBER, which is text. Numbering within a return therefore follows string order, just as it did globally. The 60 and 80 boundaries keep the same >= and < comparisons. Gender still takes priority, since the SEX = 1 branch comes first.

Tests should pin both fixes. After posting the period with challan 45501, the salary detail for the young employee should carry ECATEGORY 'G'. A second challan, 45502, needs a detail row for employee 45102 in a different period and quarter. Because it sorts second overall, posting that period alone must still produce a return employee with code E45102.